The bounding box scaling on BoundingBox2D misbehaves in two ways. The in-place scale moves the min and max corners but leaves the four stored vertices at their old positions, so anything that reads the vertex collection sees the unscaled rectangle. The method that is meant to return a new, scaled box also changes the original box's corners, so calling it quietly mutates the source. After scaling in place, the vertices should match the new corners, and the returning variant should leave the original untouched.

The first method computes scaled corners around midPoint using factor, then assigns them back to minPoint and maxPoint and stops. VertexCollection is never updated, so the box's corner points and its four vertices disagree after any scale. The fix is to rebuild all four entries after the corners change. Index 0 is minPoint, 1 is (max.X, min.Y), 2 is maxPoint and 3 is (min.X, max.Y). That is a counter-clockwise walk starting at the min corner, and I should confirm the constructor uses the same order. I'm also assuming VertexCollection always has four slots. midPoint does not move under scaling around itself, so it can stay as it is.

The second method writes the scaled values into the minPoint and maxPoint fields before building the new BoundingBox2D, which is the whole bug. I'll compute the scaled corners into locals and pass those to the constructor, leaving the instance fields alone. I'm not copying the instance and scaling it in place, because the locals are simpler.

Tests should check three things. After an in-place scale by 2 of a box from (0,0) to (2,2), both the corners and the four vertices should match (-1,-1) to (3,3) in that order. Calling the returning variant should leave the original's corners and vertices unchanged. Scaling by a factor of 1 should leave everything as it was.